When a confirm or cancel handler on the pop-up opens a new pop-up, the new pop-up's callbacks get wiped right away, so its buttons do nothing. Chained confirmations must work: a pop-up opened from a callback should keep its own handlers.

DoConfirm and DoCancel both run the stored callback first and then call ResetCallback. If the callback sets up another pop-up, it stores new confirm and cancel callbacks. ResetCallback then clears them straight away, and the second pop-up is left with nothing to run. The cause is the order: the reset comes after the callback instead of before it.

My fix is to copy the current callback into a local, reset, and then call the local. That way the controller is clean before any user code runs, and anything the callback registers survives. Just moving ResetCallback to the top would not work, because it nulls the field before we read it. So the local copy is needed. Both buttons need the same treatment. A null callback should still be skipped. A test should open a second pop-up from within a confirm callback, press confirm again, and check that the second handler fires.